The partner level-up test covers feeding a book and confirming, but it never checks that the page's reset button takes back a book that was picked but not yet confirmed. Players rely on reset to undo a selection before paying for it. The test should prove that reset clears the pending selection and that feeding still works afterwards.

Right now the Job 6 test in PartnerTests opens UpPartnerLvUIControl. It defines `used` as the sum of USED_AMOUNT over every SingleExpItemUIControl, and `use` as a helper that calls page.UseItem(ExpBookItemId) once if the count is below n and returns whether the count equals n. It runs until one book is selected, then taps "confirmButton". Reset is never exercised, so if it stopped clearing selections, or cleared them only partly, nothing would catch it.

I'll put a reset round-trip first: select one book, tap "ResetButton" through GameSession.Tap, and assert that `used()` is back to 0. Then the existing select-and-confirm flow runs unchanged. That way I also confirm that reset leaves the page usable, and that the money, exp and level assertions that follow still hold. A stale count here would show up later as a wrong cost or wrong exp. Checking `used()` is the right measure, because it sums over every item control and so catches a cell that reset misses. I'll also update the Job 6 comment to mention reset.